Three problems in the Brineza alarm handling need fixing. On a meltetor build, a device channel registered in any site-and-attendance mode other than "2" fails because the code reads a column that only the mode "2" query returns. Chef-hat alarms are stored with the safety-helmet label, so operators can't tell the two apart. When the box sends more than two snapshots, the second picture is dropped and only the first is kept. After the fix, channels register in every mode, each alarm type has its own label, and the second snapshot is saved whenever one exists.

The machine lookup builds its select from `siteAndAttendance`. The comment above the switch says FKZYAddress is selected only for the meltetor build. As I read it, though, only the mode "2" query of that build returns the column. The read further down checks only `DBUtility.Util.WebCustom` against `WebCustom.meltetor`. In modes "1" and "3" on a meltetor build, `dt.Rows[0]["FKZYAddress"]` therefore asks for a column the DataTable doesn't have, and the lookup throws before `sysmac` is filled.

I could add FKZYAddress to every query instead. But the other modes probably have no source for it, and the pattern already used for InSchool, returning 0 as a placeholder, would write a wrong address. So I'll gate the read on `siteAndAttendance == "2"` as well as the build check. I'll also reword the comment so it states both conditions. The existing empty-string guard before `int.Parse` stays, so an empty value still leaves the model default in place.

`AIAlarmType` maps "ChefHatAlarm" to the same label as "SafetyHelmetAlarm", and its summary describes that as intended. It isn't intended. Chef-hat alarms need their own chef-hat label, 厨师帽检测预警, so the summary loses that sentence. Unknown codes are still stored unchanged.

In the snapshot handling, the second image is saved only when `ImageInfoList.Count == 2`, so a list of three or more keeps only the first picture. Changing the check to `>= 2` fixes that. It still indexes only `[1]` and still skips an entry whose `Data` is empty. Whether any extra images beyond the second should be stored is a separate question that I'm leaving alone.

For tests, the key case is `GenMac` under a meltetor `WebCustom` with mode "1". It should return a machine whose `machine_sn` is the device name plus the channel, and it must restore `Util.WebCustom` afterwards so other tests aren't affected. Tests should also confirm that a chef-hat alarm and a safety-helmet alarm get different labels. Finally, a three-image alarm should end up with both AlarmPicture1 and a second picture saved.